The code that collects crate rigidbodies into VariableManager's BarrelRB array uses a throwaway counter named `temp`. That name says nothing about its purpose. Give it a name that makes clear it indexes crates within the spawned barrel group, without changing any behaviour.

The loop walks every child of BarrelClone. For each child whose name contains "Crate", it stores that child's Rigidbody in VariableManager.instance.BarrelRB at position `temp` and then increments `temp`. So `temp` is really the running count of crates found so far, and it doubles as the write index into the array. I'll rename it `crateIndex` so a reader doesn't have to work that out. The loop variable `i` stays as it is, because it indexes all children, not crates.

This is a pure rename, so behaviour is unchanged, including the existing caveat in the comment. The array is sized from TheGameController.instance.NumberOfBarrels. If more children match "Crate" than that count, the writes would run past the end of the array. I'm not fixing that here; it still needs a separate look. The same rename-only cleanup goes through the other scripts (`g`, `go`, `_temp`, `TempX`). Nothing else should change, so existing play-through checks should behave exactly as before.